The geometry helpers (CaculateHelper) are being rewritten into a new static class whose calculations hand back their results as out values rather than ref. The calling code must keep compiling and behave exactly as before. This matters most for the inner-cut point adjustment in this control.

At this spot, for each point whose Pointtype is PointType.ICutpos, the code creates a fresh Point IVPoint. It passes it by ref to CaculateHelper.VLocusPoint together with the point's Pos, its IVUCutPos.Pos and ILength. Then it writes IVPoint back into IVUCutPos.Pos and sets HadChanged. The new CaculateHelper probably declares VLocusPoint's result parameter as out, as it already does for PointToSegDist's Xasd and Yasd. With out, a ref call site no longer compiles, so the only change needed here is the argument modifier.

I am keeping the local and its initial value rather than restructuring the call around a return value. That way this call site matches how the other callers are adapted. Because the value is only written back, swapping ref for out changes nothing, as long as VLocusPoint assigns IVPoint on every path; the compiler enforces this for out parameters.

The other callers of the helpers, across the project, still need a look for the same ref-to-out change. A test should run the ICutpos adjustment before and after the change and confirm that IVUCutPos.Pos lands on the same coordinates for a known ILength.